Several number-game table tests type a chip amount by hand: they click each digit key on the chip keypad and then OK, and the same loop is copied into each test. Typing an amount should be one shared step, so the tests stay short and any change to the keypad path is made in one place.

In this test, after picking the custom chip slot (mBetChipsButtonsK/5), I click each character of "2000" on mTableButtonsScp/mInputChips/mNumberButton/ and then mOkBtn, before checking that the slot's text reads "2k". Two other table tests have the same loop, typing "1000" and "2500". The keypad paths are spelled out in every copy. If the input panel moves, each test has to be fixed separately, and it is easy to miss one.

I am moving the loop into a static helper on ClientRun, next to Click, which takes the table prefix and the amount string and does the same clicks in the same order, digit keys and then OK. Each test then calls it once. Because the helper clicks exactly what the loops clicked, the assertions that follow should pass unchanged. I am keeping OK inside the helper. The tests that first press OK on an empty input, to get the input-error tip, still make that click themselves. The helper assumes every character of the amount has a matching digit button.